On the Reports screen the VAT breakdown comes out wrong: each line shows its name, but the three right-hand figures stay blank. The row template still looks for Quantity, Amount and Total, which the VAT rows don't have. Each VAT line should show its name, its rate as the muted secondary figure, then the taxable amount and the tax. This part of ReportsView also defines the constructor and loads the XAML itself, which is best done once for the whole view. The reports need to show correct tax figures.

CreateReportRowTemplate builds each line in code. It is a Border with a bottom rule around a four-column Grid, with a TextBlock bound to Name in column 0 and right-aligned "money" TextBlocks in columns 1 to 3. Those three bind to Quantity, Amount and Total, so against the VAT row objects they resolve to nothing and render empty. The fix is to point the column 1 binding at Rate, column 2 at Taxable and column 3 at Tax. Column 1 keeps its "muted" class. The local variable names quantity, amount and total can stay; only the paths and the comments need to change. Since the bindings are path strings, nothing fails at compile time if a name is wrong. So I need to check the property names against the VAT row type the view model exposes, probably in the view model or a model class.

This file also holds the ReportsView() constructor and an InitializeComponent that calls AvaloniaXamlLoader.Load. Another partial ReportsView, with a file-scoped namespace, builds the other report rows. I want construction and XAML loading in one place only, so I am dropping both members here. Before I do, I need to confirm that another partial declares the constructor and loads the XAML. If not, the view would not load its markup. The using for Bramemex.Core.Models goes too, because this file no longer references anything from it. I will tidy the closing braces while I am there.

A test, or at least a manual check, should put a VAT row into the template and confirm that columns 1, 2 and 3 show Rate, Taxable and Tax. Column 1 should still carry both "money" and "muted". The view should still construct, with its XAML loaded exactly once.